The test suites each keep their own private copy of the check for whether a piece of GUI text was drawn. WindowTests and FavouritesTests both have one. These copies can drift apart. Every suite should use one shared check instead, kept with the rest of the shared test helpers.

Right now WindowTests and FavouritesTests each define a private static Drawn(string) that scans GUI.drawn for an entry whose text matches. FavouritesTests also has its own Data helper that reaches into the player's m_customData by reflection. Host already holds the shared helpers, such as Item and the static Field<T>, so a static Drawn belongs there beside them. I'll make it static because it only reads the global GUI.drawn state and needs no particular host. Host will need System.Linq and UnityEngine for Any and GUI.

After that, each Drawn call in the suites becomes Host.Drawn, and the private copies go. The Data helper in FavouritesTests is probably replaced by host.World.PlayerData, but that property lives in another file and I still need to confirm it exposes the same dictionary. The existing assertions on drawn labels, such as "Leather helmet" and "Y · Favourite colours", should pass unchanged. That is what shows the shared helper behaves exactly like the old copies.